ZVelHolder can delete the same native block twice. A second FreeNative call frees an address that has already been freed. Swapping in a new pointer also frees the old block even when the holder does not own it. Memory should be freed exactly once, and only by its owner.

Today FreeNative calls Module1.delete on _ptr when the free flag is set and _ptr is non-null. It then leaves _ptr pointing at the freed address, so any later call, from Destroy, a finalizer path or an explicit free, deletes it again. The pointer-replacing setter has a different problem. When the new value differs from _ptr, it calls Module1.delete on the old block unconditionally, ignoring _bFree. A block that is borrowed from elsewhere gets freed behind its owner's back. The current comments even tell callers to detach first, which just shifts the burden onto them.

I'll null _ptr at the end of FreeNative so repeated calls do nothing. In the setter I'll use the same guard FreeNative uses, _bFree nonzero and _ptr non-null, rather than inventing a separate ownership rule. I'll leave the flag itself alone when swapping, since the lines here don't show how it is reassigned. Whoever sets it still needs a look. Tests should check three things: calling FreeNative twice deletes once, replacing a non-owned pointer leaves the old block alive, and replacing an owned pointer frees the old one.